The local variable that holds the generated PowerShell script for provisioning-package installs is named `pps`. The name is cryptic and reads like an abbreviation of something else. It should be renamed to say plainly that it is the script text, so the installer is easier to read and maintain. Behaviour must not change.

Right now the installer builds an interpolated verbatim string, called `pps`, that sets TEMP and TMP to C:\Windows\Temp. It then checks the matching package's recorded state and exits 0 only when NumberOfFailures is 0 and LastResult is like "*Success*", otherwise 1. That string is passed to `RunPpkg(driver, pps, logger)`. The name `pps` says nothing about what the value holds, and `RunPpkg`'s parameter is called `command`, so a reader has to work out what the value is. I'm renaming the local to `script`. That matches the comment above it, which already talks about "the script", and it makes the `RunPpkg` call read naturally.

This is a rename only. The script body, the exit-code rule and the `RunPpkg` signature stay as they are. I'm keeping the parameter name `command` so I don't touch other callers, and those still need a look. No new test is needed beyond the existing ones passing. If a test exists, it should confirm the generated script text is unchanged.